When a request's path matches an operation template but no operation for that HTTP method matches, the host can still run Mono's pick, which may belong to a different method. A DELETE or PUT could then be dispatched to a GET handler at the same path. Such requests should never run an operation of another method. They should go to the service's catch-all operation, which answers 405, so clients get a clear method error.

The override of GetOperationSelector starts from Mono's choice. Mono takes the first template whose path matches, whatever its method. The override then loops over the contract's operations, skips any whose template is null or whose verb differs from the request's method, and keeps the one binding the most query values. When nothing of the request's method matches, bestBound stays at -1 and the method returns `selected` unchanged. That operation may be a GET sitting on the same template as a DELETE or PUT, so the request runs the wrong handler. That is the bug.

I don't want to change the ranking. I only want to catch the case where nothing matched. While looping, I'll record the verb of the operation named `selected` and the name of the operation whose verb is "*". After the loop, if bestBound is still below zero and Mono's pick has a known verb that is neither "*" nor the request's method (compared case-insensitively, as in the loop), I return the catch-all. When Mono's pick already has the right method, or is the catch-all itself, behaviour stays as it is. If the contract probably has no "*" operation, catchAll is null and the selector returns null; I still need to check how the dispatcher handles that. The doc comment needs updating to describe the fallback. A test should send a method that only another operation's template serves and expect 405, and check that a DELETE on a group path now reaches its delete handler.